The pre-cleaning matrix dumps written during PMU data cleaning are all labelled as voltage magnitude. Before Va, Im, Ia and Fbus are cleaned, each matrix is logged to a file whose name starts with "BeforeClean_Vm-". When dumps are compared or inspected, they cannot be told apart by name. This makes debugging a bad-data condition in one quantity needlessly confusing. Each dump should be named after the quantity it actually holds, so that voltage angle, current magnitude, current angle and bus frequency snapshots can be identified at a glance.

The cleaning sequence logs a start message and dumps the matrix through m_matrixLog before passing each quantity to PMU_Cleaning. The start messages already name the right quantity ("Start clearning Va", "Im", "Ia", "Fbus"). The dump file names do not: for Va, Im, Ia and Fbus the prefix is still "BeforeClean_Vm-" followed by an HH.mm.ss.fff timestamp and ".txt". This looks like the Vm block was copied for each later quantity and only the variable and log message were changed. The only thing that separates these dumps is the millisecond timestamp. They could collide if two steps run within the same millisecond. Even when they don't collide, a reader has to rely on call order to know which file is which.

The fix is to make each prefix match its variable: BeforeClean_Va-, BeforeClean_Im-, BeforeClean_Ia-, BeforeClean_Fbus-. I keep the existing "BeforeClean_<name>-timestamp.txt" pattern rather than inventing a new scheme. Anyone already scanning for BeforeClean_ files keeps working, and the Vm dump presumably already follows this form. I could factor the log-then-clean step into a helper that takes the name once, and that would prevent this kind of drift. But the calls differ in their thresholds and in whether the angle unwrap is applied, so a helper would be a broader refactor than this naming fix needs.

Nothing else in this sequence depends on the file names, as far as the calls go. The arguments to PMU_Cleaning, the Angle unwrap transforms on Va and Ia, and the BadData propagation through temp_condition and condition all stay as they are. The "clearning" typo in the logger messages is a separate cosmetic issue, and I leave it alone here. It is still worth a look at whether any tooling or scripts elsewhere look for BeforeClean_Vm- files and expected the extra ones. If so, they would need updating.

A test could inject a capturing m_matrixLog and assert that one cleaning pass produces file names with the prefixes BeforeClean_Vm-, _Va-, _Im-, _Ia- and _Fbus-, each paired with the matching matrix. That pins the mapping between quantity and name so it can't drift again.